Several factory checks hardcode the ALC mode they restore at the end (193, or 0xC1 written another way), and some also use bare 0 for success. The restored ALC mode should come from one shared factory setting, and success checks should use the named constant, so the value cannot drift between checks.

In this check's mRun, the success path ends by calling m_StCommDSP.SetALCMode(193) to put the camera back into its normal ALC mode. The early breaks skip that call, so ALC stays at 0 with the check's exposure and gain still applied. The same literal appears in other checks, once as 0xC1 and once as (byte)193. If the factory default ever changes, every copy has to be found by hand. The result variable also starts at a bare 0, while the code after the loop compares it against CHECK_ERROR_NONE.

I'm restoring from the shared mFactory_ALCMode in every place that hardcodes it, rather than adding a local constant here. A local constant would still leave each check with its own copy of the value. I'm also initializing result to CHECK_ERROR_NONE, so it matches the later OK/NG comparison.

I'm keeping the restore on the success path only, because moving it is a separate behaviour change. The comment above the call still names 193, so I need to reword it.

A test should pin down that a successful run sends mFactory_ALCMode to SetALCMode. It should also confirm that the OK and NG marks still follow the final result.